Local variables in the user-selection code have generic names like `arr`. The list returned by `GetUsers` and consumed by the form's load code is hard to read at a glance. The names should say what the lists hold, the same way neighbouring forms are being tidied. Behaviour should not change.

In this file, `GetUsers` builds an ArrayList called `arr`. It runs a DirectorySearcher over person/user objects and adds `sAMAccountName` for each result that has a value. The caller also stores the result in a local `arr`, clears `lboxUsers` and adds each string. The name says nothing about the contents. The sibling form's WMI-based `GetUsers` and `GetGroups` use the same `arr` pattern, and they are getting descriptive names too. I'll call the list `Users` in both places here so the two forms read alike.

This is a pure rename of locals, so the LDAP filter, the requested property, the count check and the listbox filling stay as they are. Scope is the only thing to watch. `Users` must not shadow a field or property of that name in this class, and that still needs a check. No new test is needed. The existing behaviour of populating `lboxUsers` from the directory should simply still hold after a build.